The animation preview scene in the example currently offers no on-screen interface. It sets up the manager and its preview motions, but nothing lets a person pick a motion, pause, change speed, toggle looping, switch the camera, equip costumes or open the settings screen. The scene should present a working preview UI. It should show the current clip and the playback speed, and the shared settings screen should open from it. Without this, the scene can only be driven from code, and its UI behaviour cannot be tested end to end.

Today the animation preview builder wires up the preview manager with its list of motions, built by PreviewMotion (Walk, and Dance with looping) among them, and then stops. There is no UI object in the scene. The demo ending builder fills the screen's private backgroundSprite and bgm fields through a local SetPreviewField helper that uses reflection with non-public instance binding flags. That is the only reason the file imports System.Reflection.

I plan to create an AnimationPreviewUI component on its own GameObject at the end of the preview builder. It will have showCurrentClipText and showSpeedText turned on, and its sharedSettingsPrefab will be given a prefab that I build in the same file. The settings prefab comes from EngineHost.CreatePrefab("Settings Screen"). It carries a RectTransform and JU_UISettings, plus two children: a "BG" object with an Image and a "Content" RectTransform. Building it in code keeps the example self-contained and avoids depending on an asset. I also replace the reflection helper with Inspector.Set, which probably already does the same private-field assignment in a shared place. That lets the helper and the System.Reflection import go, and brings in SELSAREL.UI and UnityEngine.UI instead.

The tests should pin down several behaviours. Motion buttons should be interactable only for configured slots, and "Motion 3" should do nothing. The current-clip and speed texts should update, including the "(Paused)" suffix and the "再生速度 x1.5" label. The loop and first-person toggle labels should change, and Reset Camera should turn first-person off again. Costume equipping should wait for confirmation, and the result should be saved to PlayerPrefs. The H key should hide the canvas, and Escape should open the shared settings screen. I still need to check that the UI actually instantiates the prefab under the name "Shared Settings Screen".